Building a PAYMENT.REQUESTDATA argument in these tests takes several lines: CreateObject, then a string of colon-joined Add calls. The same pattern appears in ImpTests, PaymentTests and CoverageTests. It is noisy and easy to get wrong. Each request argument should fit in one readable expression of key/value pairs, and the tests should behave exactly as before.

Right now each test creates a PAYMENT.REQUESTDATA with CreateObject, fills it through Add calls joined by colons on one line, and then passes the variable to CreateSerie or DelMandat. In CoverageTests the same variable is even reassigned to a fresh object for the second request. The problem is boilerplate, not a defect. I want a shared test helper, probably `Values`, that takes a flat, alternating list of keys and values and returns a filled REQUESTDATA. Then the import test's serie setup (APLABEL, DATATYPE, APLEVEL, APSTATUS, IDCATLST) becomes one call passed inline. I prefer flat pairs over a dictionary or an array of tuples because that keeps the call sites closest to the Add sequences they replace.

Edge cases: the helper must keep insertion order and pass `idCat` and empty strings through unchanged. An odd-length argument list should probably fail loudly instead of dropping the last key. PaymentTests has a local variable named `values`. VB is case-insensitive, so that local would shadow a `Values` helper, and it has to go along with the rewrite. The existing assertions, such as CreateSerie returning a value above zero and the AP row count, still pin down that behaviour is unchanged.